The control that turns a value into a trial percentile no longer builds, because the trial collection it searches, `UnfilteredTrialInfos`, no longer offers `FindIndex`. The lookup needs to compile again and return the same results as before, so charts and readouts keep showing correct percentiles.

The percentile lookup calls `FindIndex` on `ParentVm.Viewer.UnfilteredTrialInfos` to find the first trial whose `Value` is at or above the requested value. If none qualifies, it falls back to the last index using `Count - 1`. The collection's type has probably changed along with the other updates in this batch, from a `List<T>` to something that still has `Count` but not `FindIndex`. The simplest fix is to call `ToList()` first and then run the same predicate, which keeps the logic exactly as it is. I could write a manual index loop or a small extension method instead. But those add code in a spot whose boundary handling is already subtle, and copying the list costs little here.

The copy does happen on every lookup, so if this is called per mouse move over large trial sets, it is worth checking. The -1 fallback and the "previous trial" handling stay unchanged. A test should cover three cases: a value below every trial, a value equal to a trial, and a value between two trials. It should also pin down the case where no trial reaches the value, which should still give the second-to-last trial's percentile.